The visibility converter that takes a bool flag and a TimeSpan cannot be used in a multi-binding today. It only works when both values arrive together as one bound list. I want to bind the flag and the time span as separate sources and get the same visibility result.

CpcVisibleConverter2 implements only IValueConverter. Its Convert takes one object and, per its summary, expects a two-item list of a bool flag then a TimeSpan. Any other shape, order or null yields false. A MultiBinding needs an IMultiValueConverter, so the class can't be used there. I'll add that interface rather than write a second converter, so the visibility rule stays in one place. The multi Convert just forwards the values array to the existing Convert. I cast it to object so the single-value overload is chosen and the call doesn't recurse into itself. The multi ConvertBack throws NotImplementedException, like the existing one.

An object[] is an IList, so forwarding probably works. Still, I need to check that the existing shape test accepts arrays and not only a specific list type. Edge cases are a null values array, the wrong item count, a swapped order, and unset or null entries from bindings that are not yet resolved. All of these should give false. The XAML that should use this converter in a MultiBinding probably needs updating too. Tests should check four things. A values array of true and a TimeSpan gives the same result as the equivalent list. A swapped order gives false. Three items give false. A null array gives false.